When the form's border is repainted on its own (for example after an activation or state change that only triggers a border refresh), the title text disappears. Only the border and title-band background get drawn, then the canvas goes to the screen, so the caption stays blank until a full repaint happens. A border-only refresh should leave the title text visible. Separately, the title bitmap that is rebuilt on every full paint is never released, so it leaks GDI resources over time, and it is not freed when the form is disposed.

RaisePaintBorder currently calls OnPaintBorder, which paints the border and the title-band background onto Canvas, and then copies the whole canvas to the screen. The title-band background covers the title text that the full paint path drew earlier, so the caption goes blank. The full paint path does more. It builds a TitleRect at the client top with height TITLE_HEIGHT, snapshots that region of Canvas into TitleCanvas, and calls OnPaintTitle with a PaintEventArgs over CanvasGraphics and TitleRect.

I'll copy that tail into RaisePaintBorder right after OnPaintBorder. It refreshes the TitleCanvas snapshot from the freshly painted band, then calls OnPaintTitle before the canvas goes to the screen. I reuse the existing TitleCanvas bitmap rather than allocating a new one, because RaisePaintBorder probably only runs after a full paint has created it. That is worth confirming, since a null TitleCanvas would throw in Graphics.FromImage. A width change without a full repaint would also leave the snapshot the wrong size. DrawImage copies the title band at the same size it reads it, so that would clip the snapshot rather than crash. I also need to fix the doc comment on RaisePaintBorder, which currently says the title text is not redrawn.

The full paint path calls new Bitmap on every pass and never disposes the previous bitmap. I'll dispose the old one before replacing it, and dispose TitleCanvas in Dispose next to Canvas and CanvasGraphics. A test should trigger a border-only repaint and check that the title pixels match what a full paint produces. It should also show that repeated full paints don't grow the GDI handle count.